The code that saves and loads the results list spells out full namespace paths inline, such as System.Collections.Generic.Dictionary and System.DateTime, even though the file already uses short names like CultureInfo and Math. This makes the code noisy and inconsistent with the rest of the project. I want it tidied to use short type names, with no change to how results are saved or read back.

Right now the load loop casts each row to System.Collections.Generic.Dictionary<string, object>. It parses "Tijd" with System.DateTime.TryParse, using CultureInfo.InvariantCulture and System.Globalization.DateTimeStyles.RoundtripKind. Bewaar builds a System.Collections.Generic.List of those dictionaries. CultureInfo and Math already appear unqualified, so the System and System.Globalization imports are probably already there. I plan to shorten these names to Dictionary, List, DateTime and DateTimeStyles. I also need to make sure the file imports System.Collections.Generic, and add that import if it is missing. This is part of a wider tidy-up. In other files, NumberStyles gets shortened in the same way, and usings that are probably unused (System.Reflection, System.Web.Script.Serialization, System.Windows.Forms) get dropped. Each of those files has to compile without them, so any remaining use still needs a check.

The one real risk with short names is a clash. If anything in the Internettest namespace declares a DateTime, List or Dictionary, the short name would quietly resolve to that type instead. I need to check for that. Behaviour should stay identical. A test should save a list with Bewaar and load it back, then confirm that Tijd keeps its DateTimeKind through the "o" format and that Download still comes back rounded to 2 decimals.